PuzzleMain is hard to read because its syntax is far noisier than the rest of a hand-written Unity script would be. It uses `base.gameObject`, fully qualified `UnityEngine.Object.Instantiate` wrapped in extra parentheses, named `value:` arguments on every `SetActive` call, explicit `(float)` casts on int operands, and odd arithmetic such as `(0f - 100f)`. The block grid position formula in particular is hard to check by eye. I want this syntax cleaned up to plain idiomatic C#. Behaviour must stay exactly the same: the same positions, the same activation, and the same instantiation.

PuzzleMain works, but several expressions are spelled in a roundabout way. At setup it assigns `ObjCreate = base.gameObject`. It creates the block and delete-effect objects with `(UnityEngine.Object.Instantiate(...) as GameObject)` inside redundant parentheses. It toggles `ObjSign` with `SetActive(value: true/false)` ten times. It places blocks with `new Vector3((float)row * 100f - 250f, (float)col * (0f - 100f) + 360f + (float)col * 20f, ...)`. None of this is wrong, but it hides intent. The layout comment says x is row*100-250 and y is 360-80*col, and verifying that against `(0f - 100f)` plus `col * 20f` takes more effort than it should.

The fix is purely syntactic. PuzzleMain derives from MonoBehaviour, so `gameObject` resolves to the inherited property without `base.`, and `Instantiate` resolves to the inherited static `Object.Instantiate` without qualification. `SetActive(bool)` has a single parameter, so the name adds nothing. In `row * 100f` the int is implicitly promoted to float, so the explicit casts change nothing. `(0f - 100f)` is just `-100f`. I am deliberately not collapsing the y term into `360f - 80f * col`, even though the comment suggests that form. Keeping `col * -100f + 360f + col * 20f` keeps the expression shape close to what it was, so the evaluation stays essentially the same and nobody reviewing it has to re-derive the arithmetic.

One thing to be careful about is `UnityEngine.Random.Range` further down in the ribbon logic. That qualification is probably there to avoid ambiguity with `System.Random` if `System` is imported, so I leave it alone. Stripping qualifiers blindly could break compilation. The `as GameObject` casts stay too, because the non-generic `Instantiate` returns `Object`. Only the extra outer parentheses go.

The two position formulas must stay in sync. One is for `Blocks[row, col]` at z -5, and the other is for `ObjCreate` from `ObjDelete` at z -20. The comment explicitly warns that both must change together, so I rewrite them identically. `ObjCreate` is reused as a scratch variable for delete effects, and that reuse is unchanged. Only its initial assignment is reworded.

Nothing outside this class needs to change. No signature, field, or serialized member is touched, so scene references and prefab wiring stay valid. The comments about WaitCount phases and milestone handling still describe the code accurately and need no edits.

For verification, the essential checks are behavioural equivalence and compilation. Each of the 6×8 grid cells should get the same localPosition as before: x spans -250 to 250, and y runs from 360 at col 0 to -200 at col 7. Delete effects should spawn over the matching block at z -20. A simple edit-mode test could compute the expected positions from the comment's formula and compare them against `Blocks[row, col].transform.localPosition` after Start. Beyond that, a quick play-through should show that `ObjSign` still appears for the combo thresholds (5, 15, and the higher fanfare case), for the ribbon milestone balloon, and for the "no move" sign, and that it hides at the same points in the turn cycle.